When the car crashes, the car should stop rather than keep scrolling at its old speed. After the player uses a save, the car should drive off again, and the run should go back to Play once it reaches top speed. The console walkthrough should also enter the crash the way a real crash does, so its printed run matches actual play.

Right now CarController only acts while GameState is Play. In any other state carSpeed stays at whatever it was, so a crashed car keeps moving. A recovered run also never leaves Recover on its own. I am making Update handle Recover the same as Play, switching back to Play once carSpeed reaches maxSpeed in Recover, and setting carSpeed to 0 in every state except Pause. Pause keeps the speed so that resuming feels seamless.

The walkthrough program goes straight to scene.uiCtrl.saveMe() while the state is still Play. That skips the crash entirely, so the printed output would not show a real crash. I will have it call scene.gameCtrl.changeState(GameState.State.Crash) first, as the car's crash code would. After that it offers the save and the player exits. The tests should check two things. After a crash, the car standing still means no coins reach it. After a save, the run returns to Play within a few seconds and distance keeps growing.